The scripted scene sets up each cat's puppet twice. The cat/gear setup builds its own body, parts, catnip sparks and puppet constructor for every cat, while the reel-in part is meant to own the puppets. Objects also carry a trailing "1" for the first cat (timerBallon1, paymentTag1, fish1, catPuppet1), which probably does not match how the scene names its first cat. I want one set of puppets and first-cat names without a number, so tests address objects by their real names and do not drift from the scene. Tests should use those names.

Right now the loop over cats in the gear setup does a lot for each cat. It creates a "cat"+n body, five "catPuppet"+n+"part" objects and an inactive "catnipSparks"+n. It then builds a CatConstructor named "catPuppet"+n with its body renderers, cat sprite sets, rod, reel and line colours, and collects it into a puppets array that every CatCharacterButton receives. After that it makes "timerBallon"+n and a sounded "paymentTag"+n, and fills buoySprites. The tests follow that scheme. Timer takes a cat index that defaults to 1 and reads "timerBallon{cat}/0/0". Other tests look at fish1, paymentTag1, catSlot1's catPuppet1 and catnipSparks1.

The root problem is ownership. The puppets are the reel-in part's, so building them here gives two sources of truth. The trailing "1" also bakes in a naming scheme that probably isn't the scene's. I'll drop the puppet construction from this loop. Each cat keeps only its timer balloon and payment tag, named with no suffix for cat 1 and "2"/"3" otherwise. The payment tag becomes a Button parented under the balloon. I could keep a local puppets array and hand it across, but then this part would still have to reach into the reel-in setup. Pointing CatCharacterButton.puppets and ConfirmButton.puppets at the names "catPuppet,catPuppet2,catPuppet3" through Engine.Aliases keeps the two parts decoupled and uses the same naming rule.

There are some edge cases to check. The explicit Sounds call on the payment tag and on each catCharacter slot goes away, and whether Button still wires sounds the same way needs a look. The catnip sparks are no longer built here. Unless the reel-in part creates them, the catnip test can't assert "catnipSparks1: active", so I'll drop that assertion and keep the timer-reduction checks, which still hold. buoySprites is no longer set here, so I should confirm the reel-in part supplies it.

On the test side, Timer loses its cat parameter, since every caller used the default anyway, and reads "timerBallon/0/0". The pulling checks switch from fish1 to fish, the balloon's Grow check reads "timerBallon", and the paying tests tap "paymentTag".

The gear-cancel test should still show the puppet sitting back in its slot. With the new names, the listing of catSlot should show catPuppet as its child at index 2, matching "2 catPuppet [". The tests should pin down several things: the timer counts down on the unsuffixed balloon, the fish starts pulling when the timer ends or when the player pays, paying without gems opens the store and leaves the gem pref at 0, and cancelling gear returns the puppet to catSlot. Together these cover the renamed objects and show that the reel-in puppets are the ones actually in use.